The purchase-return code that creates a transaction and the matching stock records is hard to read. It spells out fully qualified model type names on every construction. It also keeps the list of the parent purchase's stock rows in a variable called `last_StockRecordFirst`, which suggests a single "last" or "first" record when it actually holds all of them. Tidy this so the intent is clear, with no change in behaviour.

Right now the purchase-return flow builds a new `Z.Data.Model.Transaction` with ActionType "Pur". It collects every stock row on the original purchase transaction into `last_StockRecordFirst`. For each return detail line it finds the matching row by ProductId, StoreId and UnitId, then builds a `Z.Data.Model.Stock` whose StockParentId points at that row. The variable name implies one record, but it is a full list that gets searched for every line. That misleads anyone reading the parent-lookup logic.

I'll rename it to `purchaseStocks` and write plain `Transaction` and `Stock`. Shortening the type names only works if `Z.Data.Model` is already imported in this file and no other `Transaction` or `Stock` type, for example from System.Transactions, is in scope to clash. I still need to confirm that. Otherwise I'd keep the qualified names instead of adding a using directive that could create ambiguity. The rename is local, so no other file is touched. Behaviour stays the same, including the existing case where `currStock` is null because nothing matches. A regression check should confirm that a purchase return still produces stock rows with the same StockParentId values as before.